Loading and writing back save data from .mem and .dm2 card exports can hang or fail badly. If the card holds a stretch of free space with no entry header, the scan for the save entry never finishes. An entry whose name is shorter than the wanted data name stops the search instead of being skipped. If the work file or the save data file cannot be opened, for example because another program holds it, the error escapes and the file that was already open stays open. These cases should end with a plain failure result and no files left open.

The routines that search a card export walk it entry by entry. At each position they read the header length from the first two bytes, compare the entry's size and name with `DataSize` and `DataName`, and otherwise add the header length and `fileSize` to `currentAddress` to reach the next entry. The name check is `fileName.Substring(0, DataName.Length) == DataName`. This throws when `fileName` is shorter than `DataName`. In the two scanning loops the throw lands in the empty `catch{}`, so the whole search ends silently. A card with one short-named entry before the target therefore looks as if it has no save at all. The same comparison also appears in the code that sets `EditPS2FileName`.

The hang has a different cause. In free space with no header, the two-byte header length reads as zero, and the size probably reads as zero too. The step then adds nothing, and `currentAddress` stays where it is forever. Nothing throws, so the `catch{}` never ends the loop.

For the name, I'll use `StartsWith(DataName, StringComparison.Ordinal)`. A short name then simply fails the match and the loop moves on. I want ordinal comparison because the old `==` on the substring was already ordinal, so names that matched before still match, including one exactly equal to `DataName`. Guarding the substring with a length check would also work, but `StartsWith` states the intent directly and can't throw on length. For the step, I'll compute `nextAddress` first and break when it equals `currentAddress`. This is the one case where the loop can't make progress, and there is no way to tell where a following entry would begin. Breaking leaves `fileNameAddress` unset, so callers see the same "not found" result as for a card without the save. I'll apply the change to both scanning loops, since they are copies of each other.

The file opens are the other problem. `WorkFilePath` is opened with `FileMode.OpenOrCreate` while `inputdataReader` is already open. During write-back, `SaveDataFilePath` is opened with `FileShare.None` while `workReader` is open. If either constructor throws, because of a sharing violation, a missing file or permissions, the reader already held is never closed. That keeps the file locked, and the exception leaves from the middle of the routine. I'll wrap just those constructors, close the held reader, and return `returnFlag`. At that point `returnFlag` probably still holds the failure value, but I should confirm it hasn't been set earlier in either method. Wrapping the whole block in a larger try would hide later errors that are already handled, so I'm keeping the guard tight.

The test helper that builds cards needs a way to write free space. A null name in `Card` will write the data bytes with no header. This lets a test put a zeroed region on a card, which is exactly the input that used to loop forever.

The tests should cover several cases. A card with free space after the entries must return promptly with "not found". A card whose target entry comes before free space must still find it. A short-named entry placed ahead of the target must be skipped, and the target found. A work file or save data file held open elsewhere without sharing must produce a failure result. After that failure, the input or work file must be openable again, which shows the reader was released.